Parts of the MainForm code are hard to read. The analog-output selection handler uses a boolean called `i`. `getAnalyzerErrors` tracks whether any error was listed with a flag called `b`. The `SpanFactor` getter casts its value to double twice. Related partial-class regions carry opaque labels like U0 and U1, and hold redundant casts too. I want these cleaned up so the code says what it means, and no behaviour should change, since this is a readability pass only.

In the analog-select handler, `i` holds whether `AnalogSelect_comboBox.SelectedIndex > 0`, meaning a voltage output rather than the first entry is chosen. When it is false and the analyzer type is "W", the handler queues "WP7 42". I'm renaming `i` to `voltageOutput` so the negated check reads naturally. In `getAnalyzerErrors`, `b` starts false and is set true whenever an ERR line is added to `Error_listBox`. Only when it stays false does "NO ERRORS" get added, so `errorFound` is the honest name. The `SpanFactor` getter does `(double)(double)` on a decimal `Value`. One cast is enough to turn the decimal into a double, so I drop the duplicate.

I'm keeping this a pure rename and cast cleanup rather than restructuring the error loop. That loop has an empty catch and mixed indentation, but touching it would risk behaviour changes. The sibling partial file gets the same treatment. Its regions get descriptive names, and casts that change nothing go away: ushort to ushort, the `_Alarm2SetPoint` read, and int to decimal for the numericUpDown values, where the conversion is implicit. Any test should pin unchanged behaviour. "NO ERRORS" should appear only when no error row is added. SpanFactor should return the numeric value as a double. Index 0 with a "W" analyzer should still queue the WP7 command. The renamed locals are method-scoped, so nothing outside the methods needs updating.